The interstitial ad button does nothing on its own: the game never fetches HeyZap's "default" interstitial, so it shows only if something else fetches it first, and after one showing it is gone. Pressing the button each time should show an interstitial.

The ads test admits the gap in its own comment: nothing in the game fetches the wrapper's "default" interstitial, so the test calls HZInterstitialAd.fetch itself before pressing AdInterstitial. It then asserts that the ad is no longer available once shown. So in real play the button shows nothing, and even with a manual fetch only the first press works. Keeping the fetch in the test would hide the bug. The game itself probably needs to fetch the interstitial before it is first wanted and again after each show. I still need to check how the video and incentivized paths handle fetching, and whether the shared ad code is the right place to do this.

In the test I drop the manual fetch and the availability assertion, and press AdInterstitial twice. The shown log must then hold two "HeyZap interstitial ad shown: default" entries, in order. They come after the three video lines and before the banner shown, banner hidden and test suite lines. That pins down both the first showing and the refetch after it.